The parameter of `SetUseState` on `Controller` is named `flag`, which says nothing about what the boolean means. Callers and readers have to open the method to learn that it decides whether the use button and its image are usable and visible. A self-describing parameter name is wanted, with behaviour unchanged.

`SetUseState` takes a bool called `flag`. It writes `_interface.UseButton.interactable` and `_interface.UseImage.enabled` to that value, and each is written only when it differs, as the existing comment says. The logic is fine. The problem is the name: `flag` gives no hint at the call site or in tooling of what true means. I'm renaming it to `usable`, which matches what both properties express. I'm keeping a single bool rather than splitting into separate button and image parameters, since the method deliberately keeps the two in sync.

The comparisons and assignments stay exactly as they are, so runtime behaviour is identical. A rename on its own can still break callers that pass the argument by name, `flag: ...`. I need to search the project for those and update them, plus any doc comments that mention the old name. There is no behaviour to pin down beyond that. An existing test that toggles the state, if there is one, should keep passing untouched.